The transfers, the settings window and the extra-data reader set and read a number of record fields on the extra-data record class that the class does not declare. Among them are the _aD and pressure limits, the identifier, the lengths and CRCs, the order and read numbers, the creation timestamp, the application bytes, the assembly id, the version, the diagnostic addresses, and the role and description text. As long as these are missing, the project does not build. The class should carry every field its callers use, with widths that match the device record layout where that layout is known.

The record class in IntelHexComm.Structures ends its property list at AdditionalDataChecksum. The code that fills and shows a record still refers to many more members. Those are the _aD switch time, threshold and line drive, the dPTS/dPBS limits, the pPTSMNP and pPBSMNP min/max values, uiAnzeigeLaenge, uiCrc, ApsMinMaxA6, iHintKenn, Länge, the order numbers, TimeStamp/TimeStampCreate, ApplBytesList, Rau_AssemblyId, ZusatzDatVersion, DiagAddresses, Role and Description. Every one of these is currently an unresolved member. The fix is to declare them on the class itself. Wrapping them in a separate object would mean rewriting every caller, so I am not doing that.

The widths matter more than the names. I will take them from the casts in GetZusDatClass and GetZusDatArray in ReadZusatzDat, so the copy between the byte array and the class keeps its meaning. That gives UInt32 for _aDOUTSpannung, _aDOUTHysterese, pPTSMNPMax/Min and pPTSMANAmpl, UInt16 for pPBSMNPMin/Max and pPTSMANCntr, and a byte for pMoTDefValue. Where nothing fixes a width, I will use 16 bits like the existing _aD fields, and I will note that choice in a comment. ApsMinMaxA6 holds the identifier that ReadZusatzDat.IdentifierCode checks against, so it needs to be UInt32. TimeStamp is a flag for whether TimeStampCreate holds a date, so it stays a bool next to a string.

ApplBytesList should be a field that starts out as an empty list. Callers probably add to it without allocating it first, and a null there would fail on the first append. I should check whether any caller passes this class to a marshalling routine. These are auto-properties on a class, so the field order does not map onto device bytes. Only the explicit get/set routines should define the layout. A test should round-trip a record through GetZusDatArray and GetZusDatClass and check that the 32-bit fields survive values above 0xFFFF. It should also check that a new instance has an empty, non-null ApplBytesList.